The compiler reports warnings across the gameplay scripts that bury the ones that matter. The noise comes from generic component lookups with a redundant cast, locals that are assigned but never read (such as an unused camera lookup in MiniUFO's death state), and Instantiate results stored and then ignored. The warning output should be clean, and gameplay must behave exactly as it does now.

In MiniUFO's setup, GetComponent<T>() already returns T, so following it with "as T" does nothing except draw a warning. That applies to the UFOHealth, StaticLaserBot and BossUFOBehaviour lookups, and the same pattern appears in TurretBullet, TriggerFire and UFOHealth. DeathState fetches the MainCamera object into a local that is never used. Dropping that lookup removes a tag search and changes nothing else, since DeathReturnMid and the wait after it stay as they are. In TurretBullet the sound objects are cast and stored but never read, so the bare Instantiate call is enough. UFOHealth copies currentHP and reducedHP into locals only to pass them to SmoothDamp, so I'll pass the fields directly.

I'm deliberately leaving the ordering in Start alone. NextState runs before the laser and parent lookups, and the existing comment explains why that's fine. The null guards stay too. Nothing here should change runtime results, so there's no new behaviour to test. The checks are that the build is warning-free for these patterns and that a quick playthrough of the boss fight, turret hits and fire triggers behaves the same. Other files with the same pattern probably need this sweep too.